The game UI tests jump straight into each game's scene and, on finishing, only check that a fade-out has begun. That never exercises how a child actually reaches a game or whether they really land back in the games menu. The tests should open each game by tapping its card in the games menu and confirm that the game scene and, later, the menu are the ones actually loaded.

Today `Open` calls `App.StartAt(scene, 2)`, so the path from the menu card into the game is never tested. A broken card link or a wrong scene name would go unnoticed. At the end, the test only asserts that `FadeScript` on "FadeScene" reports `isExitingScene()`. The comment says the fade leads to "CardsMenu", but nothing checks the destination.

I'll start at "CardsMenu" for age 2, tap the object named "card" + scene, and assert `App.Scene` equals the expected scene before going on to the instructions audio and the info box. The scene now loads through a menu transition, so I'll raise the wait from 0.5 to 1.5 seconds. I'm choosing that by judgement, and it may need tuning. This relies on each menu card following the "card" + scene naming pattern, which I still need to check for every game. After tapping `imageExito`, I'll assert `App.Scene` is "CardsMenu" instead of checking the fade state. One second may be too short for the fade to complete, so that wait still needs a look.